The gate-pass API class keeps one list field that every data method resets and fills before returning it. When the same instance serves overlapping calls, one request can clear or append to the list another request is still building. A caller can then get rows that belong to someone else, or lose its own rows. Each call should return only the rows from its own stored-procedure result, no matter how many calls run at once on a shared instance. The public method signatures and the returned data shapes should stay as they are.

Every data-access method in this class follows the same pattern. It runs a stored procedure and reads @Rcode and @Rmessage from the output parameters. It then assigns a new list to the private property objCommonList and, when the DataSet has exactly one table, fills that list with Common objects. The update-image method does the same assignment before calling ExecuteDBQuery, which returns no rows. The XML comment on the property already states the problem: every method on the shared instance overwrites it, so it holds only the latest call's list.

That is the cause. If the instance is shared, which the comment implies, two calls can interleave. Call A assigns a fresh list, call B replaces the property with its own, and A keeps filling or returns B's list. The list lives on the instance, but its life should match the method call.

The fix is to declare a local variable with the same name in each method and stop assigning to the property. Keeping the name objCommonList means the local shadows the property, so the rest of each method body (the row loop, the Add calls, the return) works on the local without further edits. I could remove the property and take a lock around each method, but a lock would serialize all database calls for no benefit, since the list is never meant to outlive one call. I leave the property in place and only update its comment to say that the methods use their own lists. Removing it would also be fine. I'll check whether any reflection or serialization touches it before deciding, and for now I'll leave it.

Before finishing, I need to confirm that no method still assigns or reads the property without first declaring a local. A method I miss would keep the shared-state bug and, if it returns the property, could return another call's rows. I also need to check that no local is declared twice in a method, for example once in the try block and again later, because that would not compile. The other shared fields, objSpParameters and objCommandExecutor, may have the same cross-call problem. I should look at where those are created, but that is a separate change.

Edge cases are unchanged. With a null DataSet, or a table count other than one, each method still returns an empty new list. The update-image method still builds its list around a query that returns no rows, so what ends up in it depends on the code after ExecuteDBQuery, which I'm not changing.

A test should call two methods at the same time on one instance against a stubbed executor that returns different row sets. It should assert that each result holds only its own rows and that neither result changes after the other call ends. A simpler sequential test should check that the list from a first call is not emptied or changed by a second call on the same instance.